The wrapper methods that forward calls to Aspose.Pdf still store each result in a temporary local and then return it on the next line. Across the wrapper layer this adds noise and is done inconsistently. The ContainsKey and Remove forwarders for DictionaryEditor in Aspose.Pdf.Utils should return the call result directly, in line with the other wrappers being tidied. Behaviour must not change.

Today the ContainsKey and Remove wrappers each cast arg_self through GenericMarshaler.ToObjInstance to Aspose.Pdf.Utils.DictionaryEditor and convert arg_0 with GenericMarshaler.ToString. They call the method, put the bool in objRes, and return it. The local does nothing. The same pattern is being removed from the PdfFileSignature, Rows, ElementCollection, DateComponent and Matrix wrappers and from the DataEditor DictionaryEditor wrapper. This file should follow the same style. I am not merging the two methods behind a shared helper, because every generated wrapper keeps its own try block.

The try/catch stays exactly as it is. PyInterruptContextException still returns default. Any other exception still goes to ExchangeHost.ReportException and returns default. Because the return sits inside the try, a failed cast or key conversion is still caught the same way. Nothing else needs to change. Existing tests should still pass and should pin down that ContainsKey and Remove return true and false correctly. They should also check that a bad handle reports an exception and yields false.